The stock reservation window's code-behind does not compile cleanly. Its references written as `Transactions.<Type>` should mean types in Focus.Transactions.DataStructs, but they do not resolve that way. The file also carries an alias it no longer uses. It needs to build and bind to the intended types.

The `Transactions` alias for Focus.Transactions.DataStructs is declared at file level, outside `namespace Focus.Transactions.UI`. C# looks names up from the innermost namespace outward. So inside this namespace, `Transactions` first matches the real namespace Focus.Transactions, found as a member of the enclosing `Focus`, and only after that reaches the file-level aliases. As a result, `Transactions.Something` is looked up in Focus.Transactions rather than in DataStructs, and probably fails whenever the type lives only in DataStructs. The fix is to declare the alias inside the namespace block, where it wins over the outer namespace. I'm choosing that over rewriting every reference in full, because it keeps the existing short names.

The `Global` alias for Focus.Common.Constants.Global looks unused here, so I'll drop it. I'll confirm there are no remaining `Global.` references first. The other aliases (Res, stockReservation, binReservation, batchReservation) have no clashing first segment, so they can stay where they are. The check is that the project builds and that each `Transactions.` reference binds to a DataStructs type.